The star map panel places its nodes from coordinate strings in the config data. On machines whose system locale uses a comma as the decimal separator, these coordinates are misread or fail to parse, and the map lays out wrongly. Positions should come out the same on every locale.

In XingYuTuPanel, two places split a position string into pos and, when pos.Length is 2, call float.Parse on each part. The result is assigned to localPosition with z set to 0. float.Parse with no provider uses the current thread culture. The config values are probably written with a period as the decimal point. Under a locale such as German or French that expects a comma, "12.5" can throw a FormatException or, depending on the grouping rules, parse as a much larger value. The same data then gives a broken layout depending on the player's OS settings.

I am passing CultureInfo.InvariantCulture to all four parse calls and adding the System.Globalization using. That is less invasive than changing the thread culture globally. The separator character used to split pos still needs a check, because if it were a comma the split itself would clash, though that does not depend on locale. A test should run under a comma-decimal culture and assert that "12.5" parses to 12.5 for both node types. Other float.Parse calls elsewhere in the project probably need the same review.